A new BezierCurve should start with no points, and a copied curve should keep its whole chain of segments. Each segment's next segment should point back to it, however many points the curve has, so that saved, duplicated or instantiated paths are not silently truncated or broken.

Today `m_segmentRoot`, and each `CubicSegment`'s `m_previous` and `m_next`, are plain serialized fields, so they are stored by value. By-value serialization cannot hold a null or a cycle. A fresh component therefore probably gets a default root segment with its four-element `m_points` instead of no points. The doubly linked chain is expanded inline, which means a copied segment's `Previous` becomes a separate duplicate rather than the neighbour itself. A long chain probably hits the serializer's depth limit and gets cut off. Switching these three fields to reference serialization keeps each segment once, keeps its links to the same neighbours, and lets null stay null. Rewriting the chain as a flat array of segments would also work, but it would change the whole internal model for no gain.

I still need to check a few things. The `Points` getter and other code that walks from `m_segmentRoot` must cope with a null root. `CubicSegment` must stay a non-UnityEngine.Object serializable class. Curves already saved in the old by-value form may need a look too. The test should pin down three things. A fresh curve has empty `Points`. An `Instantiate` copy of a curve set from 15 points returns the same points. Walking the copy's chain, every `segment.Next.Previous` is the very same object as `segment`.